The private Compare method in TrainingService carries two stacked summary doc comments, one of which actually describes the public Differences method below it. Tooling and readers see the wrong or a duplicated summary on Compare, while Differences has none. Each method should carry its own summary.

Right now the doc comment "What a reading shows against what its example was put away saying." sits directly above a second summary on Compare, the one about where reading an example disagrees with what staff confirmed for it. That gives Compare two summary elements, which doc generation probably flags or merges. The first sentence fits Differences far better: Differences compares a TrainingRead's ExpectedPersons and ExpectedLocations through FoundEntities.Compare and returns a list of EntityDifference. Differences is public, so it is the one that needs a summary most, and today it has none.

I am moving that stray summary down onto Differences rather than deleting it or rewriting either text. Compare keeps its accurate two-line summary, and the wording of both stays as it is. This is comment-only, so behaviour does not change and no test is needed. A build with XML documentation warnings turned on should stop complaining about the missing comment on the public Differences.